The column-7 check in the validator, which flags unrecognized organization kinds, uses unclear local names (`forest`, `srt`). That makes the logic hard to read and maintain. Rename them so the intent is clear, with validation behaviour left exactly the same.

Right now the validator holds a string array called `forest` with the accepted kinds, such as "другая организация" and "субъект страхового дела". For each row in `dt`, it splits column 7 on commas into `srt`. If a trimmed piece matches none of the entries case-insensitively under OrdinalIgnoreCase, `result` is set to `Err13`. The names say nothing about what they hold, which is the whole problem. I rename `forest` to `knownKinds` and `srt` to `kinds`, and update the `foreach` and the `All` call that use them. The loop variable `split` keeps its name.

This is a rename only. Nothing else should change: the split, the trim, the comparison and the assignment of `Err13` all stay as they are. A targeted edit is better than rewriting the check, because any other change could alter results. Both names are locals, so nothing outside this block needs updating. A test should confirm that a row with only known kinds passes and a row with an unknown kind still yields `Err13`, the same as before.